Saving a favourite does needless work: the whole favourites list is serialized to indented JSON and the result is never used, and the toast helper builds a throwaway toast config. Remove this dead work so saving stays lean and warning-free.

Right now, after the items reload, the save path serializes `favourites` into `allFavourites` with `Formatting.Indented`. Nothing reads that string. The real save happens afterwards, with `DistinctBy` keeping the first entry per Name. So the call only costs time on every add or remove and likely raises an unused-variable warning. I am deleting it outright rather than wiring it in, because the deduplicated save already produces what gets stored. The comment about stored order stays as it is.

In `ShowToast`, `toast` starts as `new ToastConfig(string.Empty)` and is probably reassigned further down with the real message, once the " Line" suffix rule has been applied. I plan to declare it uninitialized. The compiler's definite-assignment check will then fail to build if any branch leaves it unset, which is stricter than silently showing an empty toast. A test should pin the messages: the four exempt names without the suffix, and, for example, "Central Line" for Central.